Mail polling breaks on IMAP servers that do not report the new UID when a message is moved from the inbox to the in-progress folder. The message is already moved, but the poller fails at that point, so it is not handed on for processing and can stay stuck in the in-progress folder. Polling should work on such servers too, and still move each mail on afterwards.

Right now, after parsing a message, the poller calls inbox.MoveTo(summary.UniqueId, inprogress) and takes .Value of the result. MoveTo answers a nullable UniqueId, and it is null when the server gives no COPYUID or UIDPLUS answer. .Value then throws after the move has already happened. The exception goes to the catch block for that message, and the mail never reaches the list. I want to keep the reported UID when there is one and store UniqueId.Invalid when there is not, so the move itself never throws.

Once the inbox is closed, I open the in-progress folder read-only, but only if a moved mail lacks a valid UID and has a Message-Id. For each such mail I search for the Message-Id header and take the last hit. UIDs go up, so that is probably the newest copy if a duplicate is there. I use the Message-Id rather than the subject or sender because it is the one header meant to be unique. Two cases still get no UID: a mail without a Message-Id, and a search with no hit, where LastOrDefault gives the default, invalid UniqueId. I still need to check how the later moves deal with an invalid UID. A test should run against a server that does not report UIDs and check that a mail still reaches its final folder.